Invoice creation hard-codes the sale system code as the bare literal 1, and so does warehouse document creation. Nobody reading either handler can tell which sale system that is. The value should be expressed by its meaning, so both handlers stay consistent and the value can be found easily later.

Today CreateInvoiceCommandHandler builds its base factor DTO with SaleSystemCode = 1. CreateWareHouseDocumentCommandHandler does the same. The 1 is a magic number. It is unclear whether it means trade or some other sale system, and a search for usages of the concept finds nothing. There is a sale enum SaleSystemType under Application.Enums.Sale. I plan to use its Trade member, cast to long because SaleSystemCode takes a long. I'm assuming Trade is the member whose underlying value is 1. I need to check that against the enum definition, because if it isn't, this quietly changes behavior. I'm keeping the property's long type and casting, rather than retyping SaleSystemCode to the enum. Retyping would spread into the base factor command and possibly persistence.

Both handlers need the using for Application.Enums.Sale. Nothing else in the object initializers changes: IsQtyRegistration, RegistrationType and the rest stay as they are. A test should confirm that both handlers still send SaleSystemCode 1 to the base factor command, so any later drift in the enum's values shows up.